The island renderer has no single place that says how far the display offset shifts the drawn island. The island grid and the transform texture each need that distance so they can size themselves with extra tiles and rows to cover it. Provide it in one shared place.

This class configures color transforms, including the count of building colors and the slots set up in initColorTransforms. Nothing in it reports the pixel shift that the render configuration's display offset applies to the island. The grid needs that shift to add covering tiles, and the transform texture needs a row for each of those tiles. If each computed it separately, the two could drift apart. So I'm adding one static read-only property, offset, that both can read.

The render configuration may be absent, so a null render gives 0. Otherwise the value is the larger absolute value of displayOffsetX and displayOffsetY. Negative offsets count the same as positive ones, and a single number covers both axes. I'm making it a getter rather than a cached field so it follows configuration changes. The grid and texture callers still need a look to confirm they use it. A test should check the null case, negative inputs, and that the maximum is picked.